In the battle mode script, a few spots carry clutter that the compiler or static analysis flags. There are casts that do nothing on material texture offsets, and a throwaway local in lightningDamage. Clean them up so the code reads clearly and produces fewer warnings, with gameplay behaviour left exactly as it is.

The cylinder and plane scrolling code casts `mainTextureOffset` to Vector2 before adding `offset` or `offset_defend`. That property is already a Vector2, so the cast is redundant noise. In `lightningDamage`, a local `n` takes `UnityEngine.Random.Range(1,5)` and is used exactly once to compute `damage = n * 2`. I'll drop both casts and inline the random call into the damage expression, keeping the existing Spanish comment about the lightning factor. The integer overload of Range still excludes the upper bound, so the possible values of `damage` don't change.

Semantics have to stay identical. The Vector2 addition resolves to the same operator without the cast. The random call still runs once per invocation, so the sequence of random draws is unchanged. The `<= 1` offset checks stay untouched. The same kind of tidy-up applies elsewhere in the project (redundant casts, single-use locals), so I'll keep the style consistent. A test should only need to confirm that damage still lands on even values from 2 to 8 and that texture scrolling still advances.